Some local names in the shared layout code don't match what they hold. A layout-params variable is named for a text view but is used for the progress spinner, and the drawer's main content field is called a linear layout though it is a FrameLayout. Rename them so readers aren't misled. Behaviour must not change.

In the loading view setup, I build a vertical MiddleLinearLayout and add this.Progress to it with a WrapContent/WrapContent LinearLayout.LayoutParams named LPtextView. The text view is only created after that, and the comment says the spinner comes first. The name is probably left over from copying the text-view code, and it invites someone to change these params thinking they affect the text. I'll rename it to LPProgress and use it in the single AddView call for Progress. The dimensions and the order of children stay the same.

The same kind of mistake is in the drawer code. mainLinarLayout is declared as an Android.Widget.FrameLayout, so I rename it to mainFrameLayout everywhere it appears: the field, its construction, the realViewGroup assignment, and the AddView into androidDrawerLayout. leftLinarLayout really is a LinearLayout, so it keeps its name. Nothing should change at runtime, so I only need to confirm the project builds and the loading view looks the same.